The PDF report generator has leftover dead code. It reads the current time, builds an en-GB culture object that nothing uses, and copies the report date into a throwaway local variable before printing it. This clutter should be cleaned out, and the "Fecha:" line in the report must still print the same date as before.

In the PDF generation routine, before the FileStream is opened, the code sets `d` to `System.DateTime.Now`, builds a `CultureInfo("en-GB", true)` as `culture`, and assigns `fecha_informe` to `fecha_sistem`. Of these, only `fecha_sistem` is ever read, and only once, in the "Fecha: " text line. `d` and `culture` probably date from an older idea of formatting the system date that was later dropped. The result is a `System.Globalization` import needed only by the unused culture object, and a variable that only renames another.

I'll delete the three locals and have the "Fecha: " line concatenate `fecha_informe` directly. Once nothing else here needs `System.Globalization`, I'll drop that using as well. I am not reviving the culture-based formatting. The date comes in as a string, so formatting it here would change the output. What should be checked is that the generated PDF still shows exactly the `fecha_informe` text after "Fecha: ", and that the file builds without the Globalization import.